Beating Mossgrin currently sends the player from the end cutscene to BeginingCutScene, so the free demo never ends. It should instead go to the tutorial cutscene, which congratulates the player on beating the free demo and then returns to the main menu.

When the player clicks past the last taunt in EndCutsceneController.Update, it calls AutoFade.LoadLevel with "BeginingCutScene" if ApplicationModel.player_won is set, and with "MainMenu" otherwise. A click while text is still being written only finishes the text, and the other clicks step taunt_index forward until the last taunt, after which a click loads the next scene. The win branch restarts the story with no closure for a demo player. The TutorialCutscene scene is meant to hold the "beaten the free demo" message when ApplicationModel.demo_complete is set. GameController sets that flag next to player_won, so this controller only needs to change its target scene name. The comment above Update names the target as well, so it must change too. The lose path stays on MainMenu.

I keep the routing decision on player_won and do not add a demo_complete check here. GameController sets both flags to the same value, so a second condition would only add a duplicate. The tests should cover both cases of the farewell theory. The won case must now expect "TutorialCutscene". The tutorial scene must show the congratulations text while demo_complete is set, then clear the flag and land on MainMenu. The test should also check that demo_complete equals the game result when EndCutscene loads.